The radio view's custom-text command is still tied to an enum member called `Free`, which is being renamed to `Text` so that it reads like a text message to the command centre. The view model should keep working the same way after the rename. Tapping it with an empty box should toggle the popup. A successful send should clear the box and close the popup.

Today the command handler casts its parameter to RadiogroupTextCommandcenter. CallUnit goes to CallUnitByTextAsync. If the value is Free and CustomText is null or whitespace, it toggles ShowPopupCustomText. Otherwise it posts through realmService.Bridge.RadiogroupPostAsync with CustomText. After that post returns, and only if the value was Free, it clears CustomText and closes the popup, so a failed send keeps the typed text. Since the member is being renamed to Text, both comparisons against Free have to follow, or this file will not compile. I am only swapping the member name, not the branching, so the behaviour stays the same.

Other places probably still use Free, such as XAML command parameters, converters, the bridge's serialization of the enum, and any stored values. Those need a look, especially if the enum's name is sent over the wire. A test should pin three things for Text. An empty box toggles the popup without posting. A non-empty box posts, then clears the text and closes the popup. A failing post leaves the text in place.